Restore entries lose their long-path identifier when they are rebuilt from an existing entry, because the cRestore constructor has nowhere to take that value. Copies made during restore therefore lose the link to their long path record. Every place that builds a cRestore needs to supply this identifier. Where the source is a copy, it should pass the original's value. Where no such value exists, it should state that explicitly instead of leaving it out.

In this file, two places build a Restore.UIControls.cRestore from catalog fields. Each passes the file name twice, the store and encryption details, the sizes and the patch type, and ends with an empty string, false and an empty string. Afterwards it sets bPathID from hasLongPath, then FullPFolder and PatchName, before the entry goes to AddItemToRestore. Once the constructor takes a trailing long-path ID, these calls stop compiling until they supply one. Neither site has an existing restore item to copy from. The long-path flag here comes only from hasLongPath, which is set after construction. So the honest value at both sites is 0, and I read that as "no long-path ID known," though I should confirm that is how cRestore treats it.

I am making the argument required rather than optional or adding an overload. A default would let call sites that do have a value, such as the ones copying from cRestCopy.LPathID, quietly drop it. A required argument makes each caller choose. The related widening of the file ID to long probably comes from the same need for wider identifiers. The rest of each call and the assignments after construction stay as they are. A test should check two things: entries built here come out with a long-path ID of 0, and entries rebuilt from a copy keep the source's LPathID.